When a database call in the message handling code throws, the connection it opened is never closed, because closing only happens after the call succeeds. Over time these leaked connections can exhaust the pool and stall the service. Connections (and commands, where they are disposed) should always be released, whether the query succeeds or fails. Also, when looking up a contact fails, no half-set contact value should be carried forward.

Right now the delete of a row from t_message_mt opens a connection, builds the command, binds @ID and calls ExecuteNonQuery, then calls DatabaseManager.Instance.CloseDbConnection. The moid lookup against t_modetails does the same with ExecuteScalar, then disposes the command and closes the connection. In both cases, if parameter setup or execution throws, the cleanup lines are skipped and the connection stays open. That is the whole cause of the leak.

I will wrap the work after CreateCommand in try/finally so CloseDbConnection (and command.Dispose in the lookup) always runs. I could switch to using blocks, but cleanup goes through DatabaseManager's CloseDbConnection rather than plain Dispose, and that method may do more than dispose (pooling or tracking, which I should check), so keeping the explicit call in a finally is the smallest faithful change. In the lookup, o must be declared before the try so it stays in scope for the DBNull/null check afterward; the exception still propagates to the caller as before. The delete path never disposes its command, and I am keeping that as it is.

In UpdateContacts, the catch is currently empty. I will set contact to null there so that, if the lookup throws partway through, whatever follows probably sees no contact instead of a stale or partial one. I need to check how later code treats a null contact. Tests should force ExecuteNonQuery and ExecuteScalar to throw and assert the connection is closed anyway. They should also check that a failing contact lookup leaves contact null.